Once a shipping record is locked and the page is read-only, pressing Enter still triggers the add and delete-all handlers on postback, so locked data can still change. The file upload also accepts any file type, including server pages, scripts and executables, which are then saved into the FTPFiles folder. Locked pages should ignore these actions, and such files should be rejected with a message.

In Page_Load, the Enter handling looks only at hdEnter.Value: "0" calls getEnter() and "1" calls setDelAll(). getEnabled() disables ibAdd, divEnter and iDel and sets hdEnabled to "1". Nothing stops the posted hdEnter value from running those handlers anyway. I could check hdEnabled, but it is a hidden field posted back from the browser. So getEnabled() should also put a READONLY marker in ViewState, and the Enter branch should run only when that marker is absent. This relies on getEnabled() being called on an earlier request than the postback, which is probably how the lock flow works, but I still need to check the callers.

For uploads, the code takes FileUpload1.FileName, replaces spaces with underscores and saves under Server.MapPath("FTPFiles/"). Before saving, I'll get the extension with Path.GetExtension after trimming trailing dots, then lowercase it. Then I'll compare it against a fixed list of server-side and executable extensions and return "不允许上传该类型的文件！" on a match. The trim matters because Windows drops trailing dots when saving. Only the last extension is checked. Tests should cover "a.ASPX" and "a.aspx." being rejected, a ".pdf" upload still being saved, and a locked page with hdEnter set to "0" or "1" changing nothing.